The shared interface types for the CAD model container and the common-data object node have been renamed from the garvotor_ prefix to the isl_ prefix. CommonDataSymbolSource still refers to the old names, so it no longer matches INodeCheckVisibility or the container factory. It needs to use the new names so it compiles again and keeps its current behaviour.

CommonDataSymbolSource declares ModelContainer and TempModelContainer as garvotor_interface_cadDataModelContainerBase, each filled from InterfaceModuleCAD.Instance.IF_CreateContainerSimple(). It also implements CheckNodeVisibility with a garvotor_interface_commonData_ObjectNode parameter. INodeCheckVisibility now expects isl_interface_commonData_ObjectNode, so the old signature no longer implements it. The two field types have to become isl_interface_cadDataModelContainerBase for the same reason. The other sources implementing this interface, such as the point and line sources, and the legend class, with its container field, get the same rename, so this is a mechanical type swap.

I'm changing only the type names, not the logic. The visibility check still depends on referenceList and GetLayerEntryList(). Other garvotor_ names, such as the node sort and icon interfaces, keep their prefix for now. I won't touch them unless the compiler flags them. Nothing here needs a behavioural test. A clean build is what matters, and the node should appear or hide exactly as before. I still need to check whether the factory's declared return type was renamed too.